When a new company on the world map clicks Andilon and tries to enter the town, the in-town hub never appears. The player cannot get inside a town or back out to the map. Entering and leaving a town should work end to end.

This part builds the Global prefab's root object with its managers, CityViewerController among them. It then goes straight on to the Party object. The viewer's InsideTownHubScreenPrefab is never filled, so when EnterCityButton asks the viewer to open the in-town hub, there is nothing to instantiate. The world map's canvas has the same gap for its TownHubScreenPrefab. That side is handled where the canvas is built, by calling the WorldMapCanvasUi overload of TownPrefabs.

Here I only need one call to the CityViewerController overload of TownPrefabs. It goes right after the root is made and before Party, so the field is set whenever Global is built. Keeping the wiring inside the town part keeps the registration and the prefab paths in one place. Scattering field sets across builders is the alternative, and I want to avoid it. The test should click Andilon and enter the town. It should check that both hubs show "Andilon" and that IsInCity is true, then press ExitButton and confirm that IsInCity is false and the hub is gone from UiTop.